The domain entity files carry many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, triggers unused-import warnings, and leaves stale coupling to namespaces that may be renamed or removed. Strip the unneeded imports and change no behaviour.

This file imports `PelnoDex.Domain.Utils`, `PelnoDex.Domain.Extensions` and `PelnoDex.Domain.Proxies.Interceptors`, and I believe nothing in its body uses any type or extension method from them. Extension namespaces need the most care, because a removed `using` can quietly change which overload or extension resolves, or stop a call from compiling at all. I need to confirm that no call such as `.Something()` on a collection or string depends on `PelnoDex.Domain.Extensions`, as opposed to `System.Linq`, which I keep. The other imports, including `Veltatec.Data.Framework.SqlCommand` and `Criteria`, stay as they are.

I'm doing this the same way across the related entity files. One of them also needs a directive it was missing, `PelnoDex.Domain.Entities.Cadastro.Produto`, so that every file compiles on its own. I'm not running a project-wide tool over everything, because hand edits keep the scope reviewable. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors or warnings, and that existing tests still pass unchanged.